The lookup class and helpers that ImportManager calls have been given readable names elsewhere in the converter. ImportManager still refers to the old names for the singleton type lookup, its exact-match and name-check queries, the generic-splitting helper, the type-info result and the member list element. It no longer matches the rest of the project, which either breaks the build or leaves two naming schemes side by side. It should use the current names. Import resolution for Java types, generic or plain, with or without a package, must behave exactly as before.

ImportManager does two jobs. GetAssemblyReferences builds a dotted full name, asks the shared lookup singleton for an exact type match and returns the assembly file list when _g494 yields one. TryRegisterType splits the import name into a type name and generic argument text. It then takes the part after the last dot and tries candidate packages, counting generic arguments with _g944._g953 and doing an exact lookup that includes that count. If no package matches and the name does not pass the "System" check, it falls back to a name check that returns the type info through an out parameter. Every one of these calls goes through the old identifiers: Copyright_LorriVik_g2456._g2420, _g1633, _g1634, _g1707._g1750, _g2503 and _g1520. The lookup class is now ElvaLin_g2456, deriving from ProjectSignatureCache, so these references have to follow.

I will switch to ElvaLin_g2456._g2420 with FindDataTypeExact and IsDataType, and use ExpressionHelper.SplitGenericType, MiscellaneousStatements and NestedTypeReference. I could add using aliases or keep forwarding members under the old names, but that keeps both vocabularies alive, and TypeContainerInfo already calls FindDataTypeExact directly. Both call shapes have to resolve: the one-argument exact lookup in GetAssemblyReferences and the two-argument form with a generic count. Names this file still uses but which are not being renamed here, such as _g944._g953, Copyright_LorriVik_g501._g508, _g1945.Copyright_LorriVik_g2006, _g494 and _g363, stay as they are. Whether they still resolve after the other renames needs a look.

The fallback path has a subtle case that must survive. A non-generic name can pass the second condition even when IsDataType fails, which leaves typeInfo null, so the null check before reading _g363 stays. Tests should cover imports that resolve through a package prefix, generic imports where the argument count matters, the fallback by simple name, and that null-typeInfo branch. Each should give the same packageName and results as before.